Two problems in the FreedomPay service. When several payment requests run at the same time, registering and removing their entries in the shared cancellation list can corrupt it or throw, so requests may become impossible to cancel. Separately, the expected duration and no-show values are serialized under the wrong XML element names, so FreedomPay does not recognise them. Both need fixing.

Each request gets a CancellationInfo, keyed by MerchantReferenceCode, that goes into _cancellationList before HttpHelper.PostAsync runs and comes out in the finally block. The comment calls this a shared static list, and concurrent async requests touch it from different threads with no synchronisation. If it is a plain List, concurrent Add and Remove calls can corrupt its internal state. I'll lock on the list itself around both calls. The locks are short and neither one spans the await, so no lock is held while the post runs. A concurrent collection would also work, but any code that searches the list to cancel a request would need to change with it, so a lock is the smaller change. I still need to find every reader of _cancellationList, such as the cancel path, and make it take the same lock.

In the XML model, ExpectedDuration and NoShow have no XmlElement attribute, so XmlSerializer writes them under their PascalCase property names. The gateway probably expects camelCase, so I'm adding explicit element names "expectedDuration" and "noShow". A test should serialize the model and check those element names. Another should run many requests in parallel and confirm the list ends up empty.